Several forms each declare their own copy of the Win32 SendMessage call used to set cue-banner placeholder text. Some partial classes declare it twice. I want one shared declaration that every form uses. The placeholders must still show as readable Unicode text, and the project must build cleanly.

Right now Generate, Billing, reports and Unit_management each carry a private SendMessage. Most copies use Declare Auto, and one in reports uses DllImport with CharSet.Auto. All of them marshal lParam as LPWStr. Their signatures are the same in practice, since Int32 and Integer are one type; only the doc comments and layout differ. reports and Unit_management are partial classes, and each has a copy in two of its files. VB probably rejects that as members with identical signatures, so these copies are more than just noise.

I'll delete every per-form copy and rely on one project-wide declaration, probably in a module. That way unqualified calls such as SendMessage(Textbox_Remarks.Handle, &H1501, 0, ...) in Billing_Load still resolve. Keeping one copy per class would just bring the drift back. The shared declaration must keep Auto and the LPWStr lParam, or the cue text will appear garbled. I still need to check that every other caller resolves to it. A check should confirm the project compiles and that the Remarks and Particulars boxes show "Type here no special character" as readable text.